The per-face colour averages come out wrong whenever a quad's Size is not 1. Only the A corner's colour is scaled by Size, while the count grows by Size * 4, so larger quads skew the average. Each quad's four corners should be weighted equally, and consistently with the count.

The loop accumulates into resultSum[faceIndex] for each quad that passes the clampToTileBox / FitsInBox check. Today the expression is quad.Size times A's linearised colour, plus B, C and D unscaled. Operator precedence binds the multiplication to A only, and the comment above even says so. But resultCount[faceIndex] adds quad.Size * 4, so the divisor assumes all four corners are weighted by Size. The result is that A dominates for large quads and the average is biased or darkened. Only a quad with Size 1 comes out right.

The fix is to parenthesise the sum of the four FromSrgbColorToLinearVec4 terms so Size scales all of them. I'll update the comment to match. I could instead drop the Size from the count, but then quads would stop being weighted by area, and that weighting is clearly meant. A test should check that one quad with Size 2 and four distinct corner colours gives the plain mean of those colours. It should also check that mixing quads of different Size gives a Size-weighted mean.